The merchant's in-game deposit tab builds the player's backpack, two bags and the 4×5 grid of bag content by hand. The inventory page needs the same bags and grid, and it is being built now. If each page keeps its own copy, their slot paths, positions and collider sizes will drift apart, and a fix made to one page will not reach the other. Both pages should get their bags from one shared definition that allows a different height per page. The merchant tab should look and behave as it does today.

Today the deposit tab in MerchantPrefabs places three ItemContainerSlots (Backpack, Bag1, Bag2) at y 200, 100 units apart starting from x −200. It then lays out a 4×5 grid of BagContent slots under "InventoryRoot/BagContentRoot/SlotRC", with y stepping down by 100 from 0. A private Flat helper in this file sets each slot's position and a flat square collider of the given side. The new inventory page needs the same bags over the same five columns, only higher, with the bags at 230. Copying the loops a second time is the obvious path, but it would duplicate both the layout and Flat.

My plan is to move Flat into ItemPrefabs as a public helper, next to Slot and BagContent, and add a Bags(root, page, top) builder there. Bags puts the bag slots at y = top and the grid at top − 200 − 100·row. With top = 200, the grid rows land at y 0, −100 and so on, which matches the merchant tab exactly. I'll drop the private Flat here and add a static using of ItemPrefabs so the calls that remain resolve to the shared Flat. I'll also swap the manual layer loop for a SetLayerRecursively call with the same "Scroll" layer, since the new inventory page uses that call as well.

Adding the durability warning inside BagContent also changes the merchant tab's content slots: each one gains a Durability child. That is probably wanted, but it should be checked against the scene. Any test should build both prefabs and check three things: the merchant tab's bag and content slots keep their paths, positions and 90-unit colliders; every object in both pages is on the Scroll layer; and the inventory page's grid is offset by 30 units.